When a role's tree of groups and users queues a change with only one list filled, that change is silently dropped on build. A group added to a role on its own, with no users, never reaches the role, and neither does a user added on its own. Each queued change should apply when the list its kind needs is non-empty.

Right now GroupsUsersToRoleBuilder.Build() skips any queued item whose GroupId or UserId list is empty. Its own summary says so: AddUserItem with an empty group list makes no call. The tree queues an added user with an empty group list and an added group with an empty user list, so both are discarded and MoveUserToRole and MoveGroupToRole never run. Build(long roleId) already checks only the list the action kind uses. I'll make Build() use the same rule: the user list for AddUserItem and RemoveUserItem, the group list for every other kind. Both summaries then need updating to describe the shared rule. I'm only changing the skip test, not the switch, so the targets Build() passes along probably stay as they are.

The test queues AddGrpItem with group 7 and no users, then AddUserItem with user 9 and no groups, both on the same role. It serves MoveGroupToRole and MoveUserToRole and records their arguments. It then asserts that both calls happen, in queue order, with the role as the target.